The gacha wheel's spin logic names the point where the wheel starts slowing down `deaccTime`. That is a misspelling of "deceleration", and it also shows up in the doc comment and in the worked stopping-distance example. Anyone reading or searching the code for "decel" misses it, and the odd spelling makes the physics harder to follow. I'd like the field and every comment that refers to it to use the standard spelling. The spin behaviour, timing and chosen slot must stay exactly as they are.

Right now `GachaWheelLogic` keeps a private float `deaccTime`. The spin start sets it to 2 times a random factor between 0.9 and 1.2. It is used in several places. The stopping distance `targetRot` is `baseRot + deaccTime * speed + 0.5 * speed² / friction`. `stopTime` is `deaccTime + speed / friction`. In the update, `deaccTime` is the boundary between steady rotation and the constant-friction phase. The summary comment and the example calculation (1200+818.2=2018.2) also name it. The only problem is the name. The math is correct and should stay untouched.

I'll rename it to `decelTime`, the usual short form of deceleration, and update both comments in the same pass so the documentation matches the field. A longer name such as `decelerationStartTime` would be more precise. But `decelTime` sits naturally next to the existing `stopTime` and keeps the change a pure rename, with no reflow of the formulas. The field is private, so nothing outside the class should refer to it. Unity doesn't serialize it because it's private and carries no serialization attribute, so no saved data or inspector value is lost. Still, I'll search the project for any other mention of `deaccTime`, such as other scripts, tests or docs.

No behaviour changes, and the order of the random draws stays the same, so seeded runs should give identical results. A useful test would seed `UnityEngine.Random`, start a spin, and assert the same `FinalIndex` and stop time as before. It should also step the update past `stopTime` and check that the wheel rests exactly at `targetRot` and that the final frame still returns true.